The config readers for materials, roads, scenery, items and environment backgrounds give each entry its row position as its id. They ignore the file's Id column. Entries should be found by the value in their Id column, so that reordering rows, leaving gaps, or leaving blank lines in a CSV does not change what an id refers to.

At the moment the MaterialCfgReader loop runs from zero to cfg.GetDataRow() and reads each row with line = i + 1. GetId passes that number straight back, so pId is the row number. Lookups go wrong as soon as the Id column holds anything other than 1..n. A table whose ids are 5 and 2, or a file with a blank line, gives the wrong entries. The config object already exposes pIDList, which probably lists the Id column values in file order, and the getters are keyed by id. So I loop over pIDList and pass cfg.pIDList[i] as the key. I considered mapping row numbers to ids inside GetId, but that keeps the position-based model, so I don't do it.

GetId stays an identity function, and only its doc comment changes to say it receives Id column values. The same edit is needed in the road, scenery, item and environment-background readers. A test should load small tables with ids that are out of order or missing and with a blank row. It should then check that GetData(5) finds the right item and that GetData(1) returns null.